The interop helpers in this module take and cast to native record types with placeholder names: NativeBlock52, SlotRecordA, SlotRecordC and SlotRecordD. The names say nothing about what the memory holds. Someone reading AddAssemblyInstance or AddReferencedFile cannot tell whether the pointer is a child-id vector, a list of referenced files, or something else. That makes the pointer casts hard to review and easy to get wrong. The same opaque names appear across the interop layer. Each such type should carry a name that says what it represents, and behaviour must not change.

Today this module's helpers pass raw offsets into ATF objects under generic type names. InitObjectManagerRef and ReadObjectManagerRef treat a NativeBlock52 as an 8-byte slot holding an ATFPObjectManager pointer. The instance-collection path casts parent.Object plus childIdsOffset to NativeInterop.SlotRecordA before calling AddAssemblyInstance. The part-geometry path casts part.Object plus k_partChildIdsOffset to SlotRecordC for AddPartGeometry. The link-file path casts hostFile.Object plus k_fileReferencedFilesOffset to SlotRecordD for AddReferencedFile. The offsets and the callers already say what each region is, and the type names contradict that clarity.

I am renaming by role, not restructuring. NativeBlock52 becomes ObjectManagerRef. SlotRecordA becomes NativeInterop.AssemblyChildIdVector, SlotRecordC becomes NativeInterop.PartChildIdVector, and SlotRecordD becomes ReferencedFileVector. I could wrap the raw long reads in typed accessors or change the offset-based casts. That would touch layout assumptions, and the aim here is purely naming. So the bodies stay byte-for-byte the same: the *(long*) store and read, the offsets, and the call order all remain. The same sweep is happening elsewhere in the interop layer, where types such as ElementCell, TypeGroupMapTree and DelayedPropertyPtr are also being renamed. The placeholder struct declarations have to be renamed or replaced in the shared declarations file. The signatures of AddAssemblyInstance, AddPartGeometry and AddReferencedFile have to match the new parameter types. These are probably defined in other partial Module1 files, and I still need to check every other caller of those functions and of the two ObjectManagerRef helpers.

The main risk is a mismatch: one old name left in a declaration or caller, which the compiler will catch. A worse risk is mapping a name to the wrong role, for example swapping the assembly and part child-id vectors. Because both are opaque 8-byte structs, the compiler would not flag that swap, so I need to check the mapping against the offsets by hand. A test should confirm that export output is identical before and after. It should check that assembly instances, part geometry and referenced files all still populate correctly.